This form marks an unset calibration point by writing the magic number -10000 into its X coordinate. It then tests for that number all over the place, with a mix of >, <=, == and != comparisons. Loaded already has a named value for "no calibration point". The form should use that value everywhere, for setting points to unset and for checking them. That way the meaning of an unset point lives in one place and the form cannot drift out of step with the rest of the program. What the user sees should not change.

Right now the form handles "unset calibration point" with the literal -10000 in many separate places. The paint code draws a crosshair only when CalPoint[j].X is above -10000, and draws the distance line only when both points are. The mouse-move hit test skips crosshairs whose X is == -10000. Set-points mode picks Set_p1 when point 0's X is == -10000. UpdateCalDistPx, UpdateSelectionStatusBar, the calibrate dialog handling and MouseUp all gate on the same number. The command-line load path, the clear-points handler, the mode toggles and the reset near the end of the file all write -10000 into X, and in one place into Y as well.

The trouble is that the sentinel is a bare number copied into every site. Loaded carries an Invalid_cal value that names this idea. Nothing in the form ties the literal to that value. If the two ever differ, the form will think a point is set when the rest of the program thinks it is unset, or the reverse. Reading the code also means knowing by heart that -10000 is special. The comment in the load path even says the display code treats -10000 as unset, which is exactly the kind of knowledge that should sit behind a name.

I could add a private constant in the form, or a helper like IsCalSet(i). A local constant would just be a second copy of a value Loaded already owns, and that is the drift I want to remove. A helper would be tidier, but I would have to pick one comparison for it. The sites today use > in most places, == or != in a few, and <= in one. Folding them together would quietly change how values below the sentinel are handled. So I keep every comparison operator exactly as it is and swap only the literal for Loaded.Invalid_cal. That keeps behaviour the same as long as Invalid_cal equals -10000, which I still need to confirm where it is declared. I also need to check its type, since CalPoint is a PointF and the comparisons are done on floats.

Edge cases follow from the mixed operators. The sites using ==/!= only work if the stored value is exactly the sentinel. The > and <= sites also treat anything below it as unset. Writing Loaded.Invalid_cal into X at every reset keeps the stored value exact, so both styles agree. If Invalid_cal is a double, assigning it to a float field needs either an implicit conversion or a value that is already a float. -10000 is exactly representable, so no rounding can break the equality tests. The clear-points handler also writes the sentinel into Y. I keep that, and keep the comments in the paint and load paths but reword them to name the value instead of the number.

Every place in the form that reads or writes the sentinel has to switch together. That covers the paint routine, the action selection on mouse move, UpdateCalDistPx, UpdateSelectionStatusBar, the calibrate dialog branch, MouseUp, the clear handler, the two mode-toggle resets, the click that sets point 1, the final reset and the command-line loading path. Leaving even one literal behind would recreate the mismatch risk. So afterwards I search the file for any remaining -10000.

A test should pin down that nothing changes for the user. After loading an image from the command line, no crosshairs should be drawn and the first click should set point 1. After setting both points, the distance and status bar text should show up. Clearing the points should hide both crosshairs and put the form back in set-points mode. Toggling select or measure mode while setting points should leave both points unset. It is also worth a check that a point exactly at Invalid_cal counts as unset under both the > and the == style checks.